The colour-set type used throughout the colorizer is still called ColorSet2. The name suggests that a second variant exists alongside some first one, but no other colour-set implementation is in use. This confuses anyone reading the grouping code, the colorizers or the legend tests. The type should have a plain name that says what it is, and every place that builds colour sets should use it. The change is purely a name change. Grouping, colouring, key formatting such as "{0:N3} kg", and the legend rows must behave exactly as they do now, and the existing tests must still pass.

Today every grouping routine in the colorizer namespace ends the same way. It walks its dictionary of key to occurrences and wraps each entry in a new ColorSet2 that exposes IColorSet. One grouping routine, the one that groups by mass, also sets KeyFormat to "{0:N3} kg" so that 1.5 shows as "1.500 kg". Another sets further properties inside an object initializer. The class itself is internal and implements IColorSet. It carries a KeyFormat composite format, Key, Occurrences and Color. Nothing about its behaviour is wrong. Only the trailing "2" is misleading.

The fix I want is to rename the class to ColorSet and leave its members alone. I also thought about keeping ColorSet2 and adding a ColorSet alias or subclass. That would leave two names for one thing, which is the very confusion I'm trying to remove, so a clean rename is better. Callers mostly go through the IColorSet interface already: the colorizers' Apply methods take IColorSet arrays, and the legend's ColorSets property is typed as IColorSet[]. Because of that, only the construction sites need touching. Before I rename, I need to check that no other type named ColorSet already exists in Valrizo.T4I.Labs.Colorizer or in the test namespace. I also need to check that nothing in the Inventor namespace the file imports would make the plain name ambiguous.

The construction sites are the grouping routines in the colorizer namespace and the tests in T4ILabs.Tests. The tests include the Sets helper, the AppearanceOccurrenceColorizer and HighlightSetOccurrenceColorizer tests, and the legend test that checks formatted rows. The tests reach an internal type, so access probably already runs through InternalsVisibleTo, and that stays as it is. I should also search for the old name in comments, reflection or serialized strings, since the compiler won't catch those.

For testing, the existing tests already pin down the behaviour that matters. The legend must still render ("1.500 kg", "[005,120,255]") and ("A-1", "[000,255,000]"), and also ("100 cm3", "[000,000,000]"). The appearance and highlight-set colorizers must still apply the given colours to the given occurrences. If these still pass with the new name in every object initializer, and nothing named ColorSet2 is left, the rename is complete.